The leaderboard controller keeps its monthly leaderboard status in a private field whose name is misspelled, missing the "S" of "Status". Its sibling fields are named consistently for all-time and weekly. The typo makes the monthly path harder to search for and easy to mistype, and it stands out in a class that otherwise follows one naming pattern. Give the field a name consistent with the all-time and weekly status fields. Loading, error checks, readiness checks and status updates for the monthly leaderboard must behave exactly as they do now.

The controller tracks three leaderboard loads, all-time, weekly and monthly, each with its own GlobalDeclarations.ServiceStatus field. Two of them are named _allTimeStatus and _weeklyStatus, but the monthly one is _monthlytatus. LoadLeaderboards resets it to NotLoaded. The error check and the readiness check compare it against Error and Ready in their Monthly branches. LaunchScoreRetrieve resets it before starting the monthly coroutine, and the status setter writes into it for the Monthly case. Nothing about its behaviour is wrong. The only problem is the dropped letter in the name, which breaks the pattern and makes a search for "monthlyStatus" miss every use.

The fix is a plain rename to _monthlyStatus. I considered folding the three fields into a dictionary keyed by LeaderboardType, since the switch statements repeat the same shape three times. That would change the structure of several methods, though, and this pass is about naming. A rename keeps every switch branch, reset and assignment exactly where it is and touches only the identifier.

Because the field is private, every reference should sit inside this class. The places to update are the declaration, the reset in LoadLeaderboards, the Error comparison, the Ready comparison, the reset in the Monthly branch of LaunchScoreRetrieve, and the assignment in the status setter. If any one is missed, the compiler will flag it as an unknown name, so a partial rename cannot quietly compile. I should still check that nothing reaches the field by its string name, for example through reflection or serialization. It is a private field, not shown with any serialization attribute, so probably nothing does, but a quick search costs little. The new name does not collide with anything in the class as far as I can tell.

This is part of a broader cleanup of unclear names across the project. Other classes get similar treatment. In Seat, _I becomes extraForce and the redundant _clampForceVector copy goes away. In ShootingTarget, v becomes force and a second copy is dropped. In GameLogic2d, billNumber becomes ballNumber and a literal level number is replaced with a named constant. None of those touch this field, so no cross-file edits are needed for this rename.

Since behaviour must not change, the useful test is a regression check on the monthly path. After LoadLeaderboards, the monthly leaderboard should report neither error nor ready. After the status setter records Error for Monthly, the error check should return true. After it records Ready, the readiness check should return true. The all-time and weekly results should stay independent of the monthly one throughout. If such tests already exist, they should pass unmodified, and a clean compile already shows that every reference was covered.